The command-line handling in the application's startup tracks the argument position through a throwaway index variable that only ever ends up as 0 or 1. Rewrite it so the lookup is plain to read, with no change to which file is opened.

Right now the startup code declares int x = 0 and checks whether e.Args[x] begins with "-" or "/". If it does and more than one argument exists, it increments x and reads e.Args[x] into OpenFileName. Otherwise it reads e.Args[x] directly. The counter is only ever 0 or 1, so it hides a simple rule: a leading switch means the file name is the second argument, and otherwise it is the first. Indexing e.Args[0] and e.Args[1] directly states that rule outright. A loop or general parser would be more than two fixed positions call for.

Behaviour must not change. A lone switch with nothing after it still leaves OpenFileName unassigned here, and the existing comment says the value is always assigned, so it falls back to an empty string. Arguments beyond the second are still ignored. A test should cover no arguments, a bare file name, "-" or "/" followed by a name, and a lone switch. A similar single-use local, ok in ValidateInput, can go the same way.